In the stage-select data loader, the sixth to eighth CSV fields are parsed into locals called offsetX, offsetY and offsetZ. These values are really the float delay, range and speed. The misleading names make the stage data hard to read and easy to misconfigure, so they should say what the values mean.

Each stage line is split into values. The fourth field is pos. The fifth is scale, which defaults to 1 and is read when there are at least 5 fields. The sixth, seventh and eighth fields are read only when the array is longer than 5, 6 and 7, and each defaults to 0. All eight are then passed positionally to the BlockData constructor. The locals for the last three are named offsetX/Y/Z, and the comment calls them "offsets". That misdescribes them: they drive the float animation as a delay time, a float range and a float speed.

I'll rename them delayTime, floatRange and floatSpeed and update the comment to match. I'll keep the parse order, the bounds checks, the zero defaults and the constructor argument order, so behaviour stays identical. I still need to check that BlockData's constructor parameters and fields use matching names; otherwise the mismatch just moves there. A test should load a line with 4, 5 and 8 fields and confirm scale defaults to 1 and the three float values default to 0 or parse in order.